The registration and style methods on the HUD stats registries have vague, inconsistent names (AddItem, RemoveItem, SetStyle2, and Register/Unregister at the presenter call sites). Callers cannot tell what each call means. They should share one clear vocabulary with no change in behaviour.

StyleController's AddItem appends an IKillStatsListener to notificationUIelments and immediately gives it currentStyleToBeApplied. RemoveItem takes the view out with an unordered remove, which is harmless because every view gets the same style. SetStyle2 stores the new HudStyle and pushes it to every registered view. Meanwhile TeamDeathmatchStatsPresenter and TeamBaseStatsPresenter register and unregister through StatsRegistry and ViewRegistry with Register and Unregister. The same idea appears under different names, and "SetStyle2" says nothing about when it is meant to be called. I'm renaming to AddTeamMember, RemoveTeamMember and ApplyWorldSwitch, which say what the calls are for. I'm not adding forwarding aliases, because keeping the old names alongside would preserve the confusion.

The bodies stay exactly as they are. The HudStyle parameter of the style method is oddly called view, and I'm leaving that as is. Every caller has to move to the new names. That includes both presenters and probably other registry users and whatever currently calls SetStyle2, which still need a look. The tests should confirm that behaviour is unchanged. A member added after a style is applied must receive that style. A removed member must no longer get updates. Applying a style must reach all remaining members.